The app's GL renderer classes (transform, engine, light) still derive from the abstract engine bases and carry their own copies of behaviour the shared GL engine now provides. They should build on that shared implementation instead. Engine shutdown should stop queued asset loads from reaching a handler it no longer controls, and a scene light should switch on when drawn and off when released, not the other way round.

Today GlTransform, GlEngine and GlLight derive from TransformBase, EngineBase and LightBase, so nothing they do comes from the shared Engine.Gl classes. The shared GlEngine now has IsReady, StartRendering and Shutdown. Its Shutdown removes its own OnDynamicAssetLoad handler from AssetManager.DynamicAssetLoader. Our constructor subscribes a different method, OnDynamicAssetLoaded. Delegate removal only matches the same method, so after shutdown our handler would stay attached and keep catching every queued load. I could override Shutdown to unsubscribe our own handler, but the base handler already does the queue-to-ResourceLoader-or-run-now logic. So I subscribe that one and delete our copy. I still need to check the partial class for OnDynamicAssetLoaded and any other members that now clash with or hide base members, such as the initialized field, and remove them.

For GlLight, the override named Register holds code guarded by hasLightName. It reads like slot release, though I want to confirm that before relying on it. The Light scene node calls Register when it renders and Unregister when it is released, so that body belongs in Unregister and Register should come from the base. A test should check that after Shutdown, AssetManager.Enqueue runs a load right away on the calling thread. It should also check that drawing a light leaves it on and that Release turns it off.